When DeleteBul is set, the music manager should remove its whole object, but today only part of it goes away and the leftover keeps running. The two looping music sources should both start at the MizaneSeda volume, without relying on the old per-object audio shortcut that newer Unity no longer supports.

In Awake, Destroy(objectt) is given objectt itself, which is probably a component reference and not a GameObject. Destroy on a component removes only that component, so the object stays alive. I'll pass objectt.gameObject so the whole object goes. Destroy is deferred to the end of the frame, so the rest of Awake still runs; that is harmless. DontDestroyOnLoad(objectt) takes the component form, so I leave it as it is.

For volume, SoundSource.audio.volume goes through the component shortcut, which looks up an AudioSource on the GameObject. With two sources added, SoundSource2.audio probably resolves to the first one, so SoundSource2 never gets its volume set. The shortcut is also deprecated. Setting .volume directly on each source fixes both issues.

A check should confirm that the object is gone when DeleteBul is true. It should also confirm that both sources report MizaneSeda as their volume.